Clearing the level's wrecked cars currently throws a NotImplementedException, so any code that resets the level crashes. Wrecks of destroyed cars need to be remembered as they appear and removed together on reset, so a restarted level starts clean.

Right now WreckedCarsController only sets its static I in Awake, and its Clear method throws NotImplementedException. It keeps no record of wrecks, so a reset path that calls Clear stops with an exception. I want the controller to own a private list of wreck GameObjects. An Add method appends to it, and Clear destroys every entry and empties the list. I am choosing explicit registration over something like searching the scene for the "Wreck" tag the prefabs get, because that search is slower and would also catch wrecks this controller should not own.

Whatever spawns a wreck when a car dies has to call Add. That code still needs a look, since unregistered wrecks will survive Clear. Calling Destroy on a wreck that is already gone is harmless in Unity, so stale entries are fine. A test should register a few wrecks, call Clear, and check that they are destroyed and that the list is empty, so a second Clear does nothing.